The NextPay payment code leaks WCF client connections. In `Run`, when the token request returns an error response, the client is never closed. In both `Run` and `OkPay`, if the call throws, the catch block records the error but leaves the client open. The comment in `OkPay` even says the catch block deals with it, and it does not. Every client should be closed after a normal return and torn down after a failure, so channels do not pile up under repeated payment attempts.

Right now both `Run` and `OkPay` declare `Pay.NextPay.ApplicationClient client` inside the try block. The catch block cannot see it, so it sets `result.Code = 2` and the exception message and walks away from a live channel. `OkPay` calls `client.Close()` after the verification call returns. Its comment says an exception is "left for the catch block to deal with", yet the catch does nothing with the client. In `Run`, the branch that sets `result.Code = 1` from `TokenGeneratorResult.message` ends without closing the client. I still need to check whether the other path in `Run` closes it.

I'll declare the client as null before the try in both methods and assign it inside. The catch can then call `client.Abort()` behind a null check, because the constructor itself may be what threw. I'm choosing Abort over Close in the catch on purpose: after a fault the channel is probably in the Faulted state, and Close on a faulted WCF channel throws again. A `using` block is the shape the code seems to invite, but it calls Dispose, which calls Close, and that can throw from inside the finally and hide the real error. In `Run` I'll add `client.Close()` to the error-response branch. I'll also fix the `OkPay` comment so it says the catch block aborts the client.

A test should check three things: an exception from the service call leaves `Code = 2` with the message and aborts the client, an error response in `Run` closes the client, and an exception thrown during construction does not cause a null dereference in the catch.